The module's C# source is full of noise that makes it hard to read and review, and that analyzers and the compiler flag. It has a `using` for the namespace the file already lives in, string parameters passed by `ref` even though the callee never needs a new object, doubled or pointless casts, and stray semicolons. This clutter shows up across the module's files. I want these constructs tidied away so the code reads as ordinary C# and builds without the related warnings. The polling, sending and UI update behaviour must stay exactly the same.

This file's namespace is `UserModule_CYNAP_CLIENT_2_05`, yet it also imports `UserModule_CYNAP_CLIENT_2_05`. That import does nothing and can go. The more interesting item is `RETURNPOLLCOMMAND`, which takes `ref CrestronString SCOMMAND`. The poll loop calls it once to test for a zero return. If it gets zero, it resets `NCOMMANDCOUNTER[NPRIORITYINDEX]` to 1 and calls it again, both times with `ref SCOMMAND`. `CrestronString` is a reference type, so `ref` only matters if the method assigns a fresh object to the parameter. If it just writes into the existing string, `ref` is noise.

Before I drop `ref`, I have to read the body of `RETURNPOLLCOMMAND` and make sure it fills `SCOMMAND` in place, for example through `UpdateValue` or `MakeString`. It must never do `SCOMMAND = new ...` or assign another string to it. If such an assignment exists, dropping `ref` would quietly leave the caller's `SCOMMAND` stale. I would then have to rewrite that spot to update in place, not keep the `ref`. The signature and both call sites change together, and I'll search for any other callers so nothing is left passing `ref`.

The loop bound `__FN_FOREND_VAL__2` is cast to `ushort` twice. `NPRIORITYINDEX * 2` promotes to `int`, so one cast to `ushort` is still required, but the outer duplicate is not. Keeping a single cast preserves the same truncation, so the loop still runs from 1 to `NPRIORITYINDEX * 2` inclusive. I'm not touching the generic for-condition with its step-direction test, because it has no effect on the result.

The other files of the module get the same treatment. That means dropping `(CrestronString)` casts on values that already have that type, `new CrestronString(...)` included. It also means a stray leading `;` and the same self-import. Two spots need care. First, `Functions.Chr((char)(0))` becomes `Functions.Chr(0)`, so I'll check that the `Chr` overload picked for an `int` argument produces the same single zero character. Other call sites already pass `int`, so it probably does. Second, string literals passed straight to `SENDDATATOVIZ` must still convert to the parameter type implicitly and compile. For tests, I want to pin down that one poll cycle writes the same command into `SCOMMAND` for each priority. That includes the wrap-around case, where the first call returns 0 and the counter resets to 1. I also want the bytes built for the mute and window commands to be identical to what they are today.